Resource emails never reach or leave MS Project correctly. The catalog service reads and writes a property name that the Project resource object probably doesn't expose under that spelling. Catalog addresses should land on the resource's real email field, and stored addresses should be read back reliably.

In ResourceCatalogService, the read and write helpers look up the email late-bound with CallByName. They try "EMail" first and fall back to "Email". If both throw, the getter treats the email as empty, and the setter goes through its own Catch branch. The Project interop Resource probably exposes the address as EMailAddress, the name the new tests set directly. If so, neither spelling reaches it. Every read would then come back empty, and an import would probably leave addresses unset without any error, because the failures are swallowed. I need to change the first name tried in the getter and setter to "EMailAddress". I'm keeping the "Email" fallback and the empty-on-failure handling, since other resource objects may still answer to that name.

ResourceCapacityPlanExporter reads the same value, so it has to switch to EMailAddress too. Otherwise its Email column would keep falling back to initials or names. A test should import a catalog row with an address and check that the address lands on the resource and in the saved project, as the Update Team test does for cy@example.com.